The menu tests do not check that opening the upgrade/customize screen from the level list and pressing back returns the player to the level list rather than the main menu. The fresh-start test also expects level 30 to be playable on a new save, which a new player should not be able to do.

The navigation test loops over the main menu buttons. For each one it checks that going back puts the camera at PointAt(1) and that BackToMenuBtn is gone. Nothing covers entering Customize from somewhere other than the main menu. I want a case that clicks LevelsButton and then CustomizeOnCam, and asserts that the camera reaches PointAt(2). After BackToMenuBtn it should end at PointAt(4), the level list, not the main menu. I wait 1.5 seconds after each click, as the loop does, so camera moves can settle. I also assert that the CustomizeOnCam and BackToMenuBtn clicks return true, so a missing button there fails clearly. The existing check on Engine.Errors still runs last.

The unlock test asserts that Level1 is interactable, Level2 is not, and LastUnlockedLvl is 1. It also asserts that Level30 is interactable, which contradicts a fresh save with only level 1 open. That was probably a leftover debug unlock, so I drop that check. I still need to look at whether the menu code really locks level 30 and remembers where Customize was opened from.